Installing a modpack does nothing right now. The archive is opened, but nothing is extracted, and a pack without a mods folder still reports success. A modpack should be unpacked into the server folder, and a pack with no mods folder should be rejected. Separately, removing an installed zip-packaged plugin should actually delete its files.

InstallModpack opens the ZipFile and looks for a directory entry named "mods". It never disposes the archive, never extracts anything, and returns ActionResult.Success whatever it finds. The name check itself is wrong: DotNetZip reports directory entries with a trailing slash, so the lookup should compare against "mods/". I'll put the archive in a using declaration, return a FailureReason when there is no mods folder, and otherwise run ExtractAll into settings.Minecraft.ServerPath with OverwriteSilently. That way the top-level layout of the pack, such as mods/ and config/, lands beside the server.

In the zip-plugin install path, the proposed jar name is computed but never stored. Removal then falls back to ProposePluginFilename, which may not match the file that was written. I'll record that name on plugin.PluginFilename. Removal also has to combine the name with PluginBasePath. Tests should cover three things. A pack with mods/ and config/ entries should extract both folders. A pack with only a readme should return a failed status. A zip plugin install followed by removal should leave no jar behind.